Speedrun Tool support stops at the tool loading and the hub calling the run a practice run, and several cases are unhandled. A save state taken during a real attempt (tool switched off) should be announced on screen, named in the recording and the log as debug use, and should make the attempt non-submittable. The tool's own toggle bind should restart the run as practice. Loading a state should bring back the run's clock and waypoints without drawing our HUD twice. With the tool's room timer on, our HUD column should move down so the two do not overlap.

Today the only Speedrun Tool coverage is a single test. It links the stub tool into Mods, walks the hub and checks five things: the mod loads, no "Restart With Allowed Mods Only" row appears, the hub says "Practice: Speedrun Tool is on", no "member not found" warning is logged, and unloading leaves no hooks or handlers behind. It shows that the bridge finds the tool. It says nothing about what happens once save states, the toggle bind or the room timer are actually used, and those are the points where the tool touches the run's integrity and its HUD.

The risky case is a save state taken while the tool is loaded but switched off. The hub then treats the run as a real attempt, so a state taken through srt_save has to count as debug use, just like the console does. I want it to show "A save state was used during this attempt.", appear in the recording line as "the console, save states", and appear in the log as ConsoleUsed and SaveStateUsed. The save data should then read "Submittable: false". The opposite must hold while practicing. Saving and loading there should never log SaveStateUsed, because a practice run is never submittable anyway.

The toggle bind is the tool's own setting, written here as ToggleSpeedrunTool with key U. Pressing it mid-run should turn the tool on, which the tool's settings file confirms with "Enabled: true". It should also restart the run as practice. I would rather restart than flip the mode in place, because otherwise a run that began as a real attempt could carry its timer and waypoints into practice. Loading a state is the subtle part. The tool snapshots entities, and our HUD and run state probably live in the scene. A plain restore could roll the waypoint count back while adding a second HUD copy, or leave the clock at its later value. So the HUD should stay out of the snapshot, and the run's clock and waypoint progress should be restored from the saved moment. The test then pins this down: the timer text after loading equals the text at save time, "0/2" and the practice line each appear exactly once, and taking the waypoint again gives "1/2".

With RoomTimerType On, the tool draws its room timer under our run timer. The waypoint counter must then move from (64,133) to (64,152), and the room timer should read 0:00. at (32,54). Those coordinates are what the HUD draws in the stub setup, so the test can compare positions exactly.

For the tests I'll add a WithTool helper. It links the tool, writes its settings and returns the game, and each caller still disposes it. The helper relies on GameRun being able to write a mod's settings file, play through a named level and route, and expose the saves folder and save data file. If those helpers don't exist yet, they need adding next to GameRun. Offline mode is set in the toggle test, probably so the restart into practice skips any online step. That test also checks that no "member not found" warning is logged.

The old test's two checks, the missing restart row and the module unload count, are dropped here. I should confirm they are still covered somewhere, or decide they belong in the J23 tests, before I rely on that. I'd split the screens on "== screen" and index them, so each assertion is tied to one moment in the run.